In the print detail page's file-path validation, and in several other UI and manager classes, the bare names File, App, Edit, Design and Input do not reliably resolve to the MLDesign manager singletons. They can clash with other types of the same name. The references should resolve unambiguously, with the behaviour staying exactly the same.

In the validation handler, the path from e.Value goes to relative form with File.GetRelativeFilePath and back with File.GetAbsoluteFilePath. The result is then compared to m_sOldDoValidateFilePath through Library.EqualsFilePath. The short name File probably leans on a static import or a base-class member. It competes with System.IO.File and possibly other File types, so resolution is fragile. The same pattern appears in the table file dialog, the variable selection dialog and the variable manager, with App, Edit, Design and Input as well. Renaming the manager accessors would ripple further than needed. Fully qualifying each call as MLDesign.Manager.File and so on is explicit and purely mechanical.

Nothing in the logic changes. The round-trip normalisation and the change detection stay as they are. Every affected file needs the same qualification, or some usages will stay ambiguous. A test should confirm that the relative and absolute spellings of one file still count as unchanged, and that the global-file checks still behave as before.